When the player gains items, the get-item popup is queued with the gathered list of gains, but that same list is emptied right afterwards. If the popup's window loads later, it can open with nothing in it. Each popup should show exactly the gains it was queued for.

Right now `WCGGUIAddQueueGetItemNode` is constructed with `_m_lGetItemNoticeInfoList` itself, and then `clearData()` runs. `clearData` probably empties that field, which still needs a look. The node's window is filled only once it loads, so it likely reads the list after it has been emptied and shows a blank popup. One option is for the node to copy the list in its constructor. However, I would rather hand the node this list outright and start a fresh `ZALSALIO_003_052_OnGainItemList` for the next batch of gains. That keeps the ownership visible at the call site and costs no copy.

The new list has to be assigned before `clearData()`, so that the call only touches the fresh list. The source is passed in its own argument. I still need to check whether `clearData` resets it or anything else that the node reads later. I should also check that nothing else holds the old list reference and expects it to be emptied. A test should gain items, let the popup's window load, and check that it lists those items. It should then gain more and check that the next popup shows only the new ones.